The map tests no longer match the example scene. The scene now has a fourth route on the map, and soot corrupts that route instead of Route 3. The tests still assume Route 3 throws thunder and Route 2 holds loose rocks. No test covers soot corruption, the soot rift, or the rock slide. The map tests need to describe the current layout: Route 3 freezes the trainer and its loose rocks bring a rock slide that ends the trip, Route 4 throws thunder, and on the second day soot corrupts Route 4 and its rift can be entered and purified. Without this, regressions in these mechanics go unnoticed.

Today OpenMapFromHub starts the game, creates the trainer, drags the partner into the first backpack slot, and clicks ExploreButton through the compass preparation screen until the map is open. The Route 2 test drops the partner onto the first CRD_LooseRocks card on the board to show the desert heating it. The Route 3 test polls every 0.1 s, up to 120 times, until the thunder warning sprite is active. It then waits 6 s and expects the trainer to be frozen.

The scene setup now lists RTE_Route4 in MapRoutes and in the exploration manager's m_defaultRoutes. Soot's single level now corrupts RTE_Route4 instead of RTE_Route3, with CRD_SootRift as its rift. The mechanics I'm testing against also move. Route 3 keeps the freeze and gains the rock slide, and thunder goes to Route 4. Loose rocks probably no longer sit on Route 2, so the heat check there can't rely on one. Dropping the partner onto CardCreator.Instance.TrainerCard still puts it on the board and depends on no route card.

Soot is unlocked only at its tutorial step and corrupts on a one-day interval, so the rift test needs the second day. I'm giving OpenMapFromHub an optional flag that defaults to false, so every existing caller behaves as before. When the flag is set, after the partner is in the backpack the helper presses f, runs for half of GameTime.Instance.SecondsInDay plus a second, and presses f again. That is meant to fast-forward into day two. It is probably enough only if fast-forward at least doubles the clock, which still needs a look. I'm driving it through input, like the rest of these tests, rather than setting the time directly, so the real fast-forward path is exercised. GameTime needs the Solbevio.GameMechanics namespace.

The soot test first asserts that Route 4 is in ExplorationManager.Instance.CorruptedPoints, then travels there. The partner is dropped on the rift and given 6 s. ExploreButton then opens the rift, and the test expects RTE_SootRift to be the current route and IsExploring.SOOT_RIFT to be set. Dropping the partner on CRD_SootTotem and waiting 10 s should return the team to Route 4, clear the flag, and remove Route 4 from the corrupted points. The return route and the cleanup are both pinned, not just entry.

The Route 3 test changes name and shape. It first asserts RouteMechanicsManager.Instance.IsRockSlideActive on arrival. With no thunder there, it polls up to 12 s for the trainer to freeze instead of waiting on a warning. The three clicks that break the ice stay as they are. It then polls up to 15 s while CurrentRockSlidePoints is above zero, waits one more second, and expects "A rock slide closed the route" in the show output. Clicking ExploreButton should bring the team back to Board.Hub. Breaking the loop on the points rather than a fixed wait keeps it tolerant of the fill rate.

Thunder gets its own Route 4 test. The warning polling moves over unchanged. The test then reads m_thunderParticle through SceneWiring and waits 2.5 s. It expects the particle to be active and at exactly the warning's position, so the strike must land where the player was warned.